The test host answers every modal dialog opened on the UI thread with No. That closes the dialog before the test can act on it. Some main-window handlers under test, such as changing a sequence's length, open a modal dialog and only do their work when the dialog is filled in and accepted. A test needs a way to answer a dialog its own way: fill in values and confirm, or let the dialog close itself. Tests that don't ask for this should keep today's default of No.

Right now the Ui thread's timer goes through Application.OpenForms on every tick. For each modal form it records the texts of the form's controls in dialogTexts, then sets DialogResult.No. The answer is fixed, so a test of something like ChangeSequenceLength can never get a FormChangeSeqLength accepted with a new value. I want RunSta to take an optional callback that is given the dialog and returns a DialogResult?. That callback can set fields on the form, such as its StringValue, and return the result it wants. Returning null means the host leaves the dialog alone and skips it on that tick, for a dialog that closes by itself.

The timer runs on the UI thread and lives for the whole test run, so the callback can't be a local of RunSta. I'll store it in a static field, as dialogTexts already is, set it at the start of RunSta and reset it to the No default once the body finishes. The reset happens after the wait and before a possible rethrow, so a failing test doesn't leave its answer behind for the next run. A null answerWith falls back to No, which keeps every current caller unchanged.

One edge case is that a skipped dialog is seen again on each tick. I put the null check before the text capture so its texts aren't recorded over and over. A test should check both sides: answering a length dialog with a value and OK changes the status bar's length, and a body run without answerWith still gets No.